After running the EMV gateway (sending, reading or saving customs messages), the open trader lists and document message pages do not always show the new state. Users have to reopen or reload them by hand. The announced TraderLog change should be marked as coming from the user, so that open lists reload and documents refresh at once.

RunEmvSystemCommunicatorTask runs the gateway in the progress window. It then registers a DataChangeEventArgs for TraderLog, with a null identity and the runner's Result as the third argument. Nothing marks the change as made by the user. A list only reloads when MustExecuteDataChange or MustExecuteDataChangeByRowData agrees, and a change with no identity row probably fails that check in many lists. I am moving the decision into a virtual OnDataChange in the list control. The trader register can then take trader log changes before asking the base. It probably also wants to know the change was interactive before it reloads, so the gateway call needs to carry that flag. Passing true as the fourth argument of DataChangeEventArgs does this. I need to confirm that this parameter is the interactive flag.

I keep the null identity because one gateway run can touch many log records, so no single row fits. The document message page now also finds its log by LRN when cbdidnr misses. That makes refreshed documents show records sent under a registration number. A test should check that after a gateway run the args reaching OnDataChange are marked interactive, and that an open trader register reloads. It should also check that a failed run with logInfoControl still shows its log.